The `TipoFase` phase names are misleading. Names like `Iniziativa` or `Deliberativa` suggest a single revision type, yet each value stands for a step in both semestral and dynamic revisions: initiative or first round, proposal or second round, deliberation or third round. Rename the phases so each name says what it means for both revision types. Then update the revision-data display to match, without changing the labels users see.

In `DatiRevisione` the phase label comes from a switch on `Elettorale.Fase`. `Diciottenni` and `BloccoCancellazioneIscrizione` map directly to "Diciottenni" and "Blocco Liste". `Iniziativa`, `ProposteRevisione` and `Deliberativa` each branch on `Elettorale.Revisione`. When it is `TipoRevisione.Semestrale` the label is "Iniziativa", "Propositiva" or "Deliberativa". Otherwise it is the matching Tornata label, such as "I Tornata" or "II Tornata". So one enum value already serves two meanings, and its name shows only one of them. The new names will be `SemestraleIniziativaDinamicaITornata`, `SemestralePropositivaDinamicaIITornata`, `SemestraleDeliberativaDinamicaIIITornata`, `DinamicaDiciottenni` and `BloccoListe`. They spell out both meanings, so the branching by revision type reads correctly.

I am keeping the switch bodies and strings exactly as they are. This is a rename only, and it should not change behaviour. I keep one shared value per step and do not split it into separate semestral and dynamic values, because splitting would break the existing branch logic and any stored data. The enum declaration and every other reference to the old names probably need updating too. If the enum is persisted by name rather than by number, existing data needs checking. A test should confirm that each phase gives the same label as before under both `Semestrale` and non-semestral revisions, and that an unlisted phase still leaves `RevisioneFase` empty.